Several test classes each rebuild the same setup by hand. Each one picks a random temp folder, starts a package server on a free port with the catalogue, creates the LethalModManager folder and writes Settings.cfg pointing at the server. The copies drift and make each test hard to read. The catalogue-cache test should get its game folder, server and settings through the same shared fixture path as the other tests.

Today AFreshPackageListFileIsUsedUnlessForcedToUpdate builds its directory name from Path.GetTempPath, a "lmm-cache-" prefix and a GUID slice. It creates the "-server" data folder, gets a port from Catalogue.FreePort, writes the catalogue and constructs a PackageServer. It then creates LethalModManager, copies packages.json in as ThunderstoreAPI.json, and writes Settings.cfg with ForceUpdateUponOpening and ThunderstoreURL. GameFixture, QuickReloadTests and SyncTests repeat most of this. So I'm moving the temp-name logic into GameFixture.TempDir and the server setup into Catalogue.Serve. MakeGameFolder gains an lmmSettings parameter and now creates LethalModManager and writes Settings.cfg itself.

Here the order matters. The server has to exist before MakeGameFolder so that server.Url can go into the settings text. The ThunderstoreAPI.json copy has to come after MakeGameFolder, because that is where the LethalModManager folder gets created. The source path stays dir + "-server"/packages.json, which Serve writes through Catalogue.Write. The plugin settings argument is empty, as it was before. The test's assertions stay as they are: the output contains "Finished JSON parsing.", and PackageListRequests matches the expected fetch count for each force value. That count is what pins down that a fresh cached list is used unless ForceUpdateUponOpening is true.